The attack effect scripts wrap every call to the board's grid-to-local-position conversion in an explicit Vector3 cast. The cast appears redundant and clutters the firing code. I want these call sites cleaned up consistently, with no change to where hats, bullets or effects appear.

In LuffyAttack.Fire, both fromPos (used for luffyHat.localPosition) and each arm's toPos come from MonoSingleton<GameBoard>.Instance.GridPosToLocalWorldPos with a (Vector3) cast in front. toPos then gets its z forced to 0. The result is probably already assignable to Vector3, either directly or through Unity's implicit Vector2-to-Vector3 conversion. If so, the cast only adds noise. Dropping it leaves the values the same, and the z override still runs. I would rather remove the casts at each call site than add a wrapper helper, because a helper would just hide the same redundancy.

The same pattern is in EffectAttackLeftRight, which sets z to 0, and in EffectAttackBack, which sets z to -2. I am changing all three together. Other callers of GridPosToLocalWorldPos still need a look for leftover casts. The main risk is that the return type is something that converts to Vector3 only through an explicit cast. The build will catch that. A check should confirm the hat, arm and effect start and end positions, including z, are the same as before.